The LorneLin screens do not build on their own. They depend on the GaltaLia and EvdaRix namespaces, which this project cannot resolve. The scratchpad button's icon is also pulled from GaltaLia's resources. The screens should compile within LorneLin and still show the scratchpad icon.

In this file, the helper that builds the "SCRATCH" editor button sets the button image from ZentaNex.GaltaLia.SOLVELIOResource.scratchpad. The file also carries a using for NorsaVo.ZentaNex.GaltaLia. That image is the only visible tie to GaltaLia here, and it is already qualified with its namespace path. So I can point it at ZentaNex.LorneLin.SOLVELIOResource.scratchpad and drop the using. I'd rather not keep the cross-namespace reference and hope it resolves. I still need to check that LorneLin's resource class exposes a scratchpad image, since I'm only inferring that it does.

The same GaltaLia using, and often an EvdaRix one, appears across the other LorneLin screens. Each of those files needs the same cleanup. The state header of part 032 still creates two screens by name from GaltaLia, so that namespace has to resolve somewhere for those to load. A build check should confirm everything compiles, and a test should pin down that the SCRATCH button still gets a non-null image.